In the tutorial test setup, the turret for a later mission sits right in front of where the plane starts. A plane that simply flies ahead can run into that goal before its mission comes up. This blurs what the tutorial tests check. The later missions' goals should sit away from the plane's path, so each mission is only met when it is meant to be.

The builder creates the tutorial's placeholders with the `at` helper. Most goals are already spread around the start: scraps such as Scrap1 at (60, 60) and PortalDrone1 at (-100, 100). TurretPlaceholder, though, is at (0, 100). If the plane leaves the origin heading along z, which is probably the case, it flies straight toward the turret. So a run that never steers may still meet that goal early. I'll move it to (150, -150), which is off to the side and behind the start, so it can't be met by accident.

I'm keeping the same placeholder approach and only changing its position. The other settings, such as the prefab and shieldsNumber, stay as they are. I'll reword the comment above the craftables so it states that the later missions' goals lie off the plane's path, instead of saying they sit on both sides of the start. The `UnityEngine.UI` import is unused, so I'll drop it. A test should show that a plane flying straight does not complete the turret mission, and that the mission still completes when the plane goes to the new spot.